Quality-coloured names in the UI (item tooltips, search lists, quick-buy, auction and intensify filters, pet and skill labels) get their colour from a lookup on UIData. That lookup should come from one shared source, so every screen colours the same quality the same way and changes happen in one place.

Today the tooltip builds the item name by passing UIData.GetQualityColor(item.quality) through UIData.ColorToString and adding the localized name. It does this in two places: once for a bag item's own name, and once for a template name coloured by the bag entry's quality. Many other screens repeat the same pattern. The quality-to-colour mapping probably now lives on UIDataShare, so I will call UIDataShare.GetQualityColor at each of these sites. ColorToString stays on UIData, and the "+strengthNum" suffix logic stays as it is. I am not adding a forwarding wrapper on UIData, because that would keep two entry points alive.

Every caller has to move together: tips, search list, quick-buy, auction, pet map, pet skill, exchange, pay box, skill tips, production, intensify, and the decompose text in GameUITips. I still need to check whether any remaining UIData.GetQualityColor references exist. A test should confirm that each quality value, WHITE included, gives the same colour prefix before and after the switch.